The match-magical model uses the misspelling "Creat" in its request method and server callback names. Anyone calling or searching for the "create" operation trips over it. The methods should be spelled "Create" everywhere, with callers updated and behavior unchanged.

MatchMagicalModel registers a handler for message 51/1 in its constructor. It also exposes DoCreatMatchMagicalRequest, which pushes an empty ASObject on that same channel. The handler, CreatMatchMagicalCallback, checks actionResult and opens the duel screen or shows the refusal. Nothing about this behavior is wrong. The only problem is the "Creat" spelling in both names, which looks like a typo and makes the API awkward to find and call.

I am renaming both methods in place instead of adding correctly spelled wrappers. Keeping the old names alongside the new ones would leave the typo alive and double the surface area. The callback is private and only referenced at registration, so renaming it is local. The public request method is called from ActivityController when the activity is "MatchMagical", and that call site has to change with it. I should still search the project for any other callers before finishing. A build is the real check here: the channel numbers, the flag, and the callback logic stay identical, so a test only needs to confirm that the request still goes out on 51/1.